In the value mapping rows, text typed into the input or output box only counts once focus leaves the box. If the user types a new value and goes straight to finishing the wizard, the edit can be lost and the old mapping saved. Typed text should count right away.

Right now each row keeps its own _inputValue and _outputValue and copies them from the text boxes only in txtInput_Leave and, probably, txtOutput_Leave. InputOutputPair is built from those fields, so anything typed but not yet "left" is invisible to it. The comment in txtInput_Leave even says typed text is not yet part of the pair. Leave does not reliably fire before the Finish path reads the rows, for example when the text is set without focus moving, so the stored mapping keeps the stale value.

The smallest fix is to also run the existing Leave handlers on TextChanged. I wire that up right after the load code copies the stored fields into the boxes, so the initial assignment does not trigger a copy back. Keeping the Leave subscriptions is harmless, since they only copy the same text again. I also update the comment in txtInput_Leave. A test should find the row whose InputValue is "0", set its txtOutput text to "Shut" without moving focus, finish the wizard, and check that the stored mappings are "Shut" and "Open" instead of "Closed" and "Open".